The firmware loader, S-record loader and serial port code need to build where System.Linq and newer C# features such as exception filters are probably unavailable, such as an older framework target or compiler. Validation and programming must behave exactly as before: a file containing only 0xFF bytes is still rejected as holding no firmware, and every record still expects one ACK.

Right now the loader decides a file is blank with `!File.ReadAllBytes(filename).Any(b => b != 0xFF)`. It also builds the ACK list by projecting each record to a single-byte 0x06 `ByteMessage` with `Select(...).ToList()`. Both depend on System.Linq. I'll use `Array.TrueForAll(bytes, b => b == 0xFF)` instead, because it is the direct negation of "any byte is not 0xFF". For an empty file, `Any` returns false and `TrueForAll` returns true, so an empty file is still reported as holding no firmware. For the ACKs, a plain foreach over `records` produces one ACK per record. That keeps the count equal to `records.Count`, which `DownloadSyncCmdResponse` probably relies on. After that, the `using System.Linq` can go, and `using System` comes in for `Array`.

The same cleanup belongs in the S-record loader, where the Select/Where/Sum chain and the two Select calls in `Update` become loops. It also belongs in the port code, where the `when` filter becomes a catch that rethrows with `throw;` so the stack trace is kept. Any other Linq uses in the project still need a look. Tests should cover four cases: an empty file and an all-0xFF file are rejected, a file with a single non-0xFF byte is accepted, and the ACK list length matches the record count.